Saving and opening a sequence file makes the XML serializer reflect over SequenceParameterType, which loads that enum's WPF colour attributes. Sequence save and open should work without that dependency, for example from tests, while existing files keep reading and writing as before.

Right now SequenceFile exposes ParameterType as a SequenceParameterType. Building an XmlSerializer for SequenceFile therefore reflects the enum, and that pulls in its WPF colour attributes. This probably gets in the way of the new tests that save a sequence and open it on another channel. I'll make the property a plain string holding the enum name. XmlSerializer writes an enum as its name, so the files should stay compatible. The other option is to move or strip the attributes on the enum, but that touches UI code that probably depends on them.

The save path stores parameterType.ToString(). The open path converts back with Enum.Parse before indexing steps. Enum.Parse is case-sensitive and throws on an unknown name, so a corrupt file still fails loudly, as it does now. A test should pin a round trip into the right list, for both append and replace.